The composite OrderID on automatically created water entries is built from the practice's orderID plus the specification's ID, giving keys like "3.S1.1". It should use the specification's orderID instead, giving keys like "3.21.1", so these keys sort and group consistently by position.

Right now left3.OrderID is formatted as "{0}.{1}1.1". The first slot holds the orderID of the texture found in alltexturelist by textureid. The second holds specificationsmodel.ID, so the specification's identifier lands in the middle of a key that is meant to reflect ordering. I want specificationsmodel.orderID in that slot. The key then reads as practice order, then specification order, then the fixed "1.1" suffix. The other place that builds waterModel.OrderID from the 给排水 texture and firstspecificationsmodel gets the same switch, so both paths produce the same shape of key.

I keep the format string as it is, because other code probably parses or sorts on this shape. The inline comment has to change to match the new example. One thing to watch: the orderID is concatenated straight onto "1.1", so orderID 2 gives "21.1" and orderID 21 gives "211.1". That is ambiguous, but it is the existing format. FirstOrDefault can still return null and throw. A test should check that practice orderID 3 and specification orderID 2 give "3.21.1".